Three problems in the parameter class need fixing. Copying a parameter from another one loses its original parameter name. Values in the ASCII unit "m2/m" are not scaled the way "m²/m" values are, so they convert wrongly. And when the unit text is found earlier in a value string, the check for whether text follows it is wrong, so the unit is split badly. All three should behave consistently.

The constructor that copies from a source parameter takes the value, the name via NaamEx, the value type, GeldigVoor and ParameterSoort. It does not copy m_OrgParameterNaam, so a copy has no original name. I set it from bron.m_OrgParameterNaam. A test should copy a parameter and check that the original name survives.

In the area conversion, "m2", "m²" and "m²/m" are multiplied by 1000 * 1000 before M2ToF2, but "m2/m" is left out. The comment even says this on purpose. An area-per-metre property typed in ASCII therefore gets a value a million times too small. I add "m2/m" to the same condition and update the comment. A test should give the same result for both spellings.

In the unit parsing, the old condition simplifies to unitPart.Length < pos. That compares the unit's length with its position and has nothing to do with whether text follows it. The intent is to take the rest of the string from pos when the trimmed unit does not reach the end. So the condition becomes pos + unitPart.Length < tmpVal.Length. Tests should cover a unit at the very end, which is left alone, and one followed by more text. I also need to check what happens when IndexOf returns -1, because Remove with a negative count would fail.